In perspective view, closing a window such as the room inspect window runs the camera's "return from look" even when no look at a room was ever started. That clears the current zoom and pan for nothing. Also, the return zoom can aim outside the allowed perspective range, so the camera may never come to rest. Closing a window should only undo a look that actually happened, and the return should always settle inside the normal zoom limits.

When a pan to a target starts, the camera stores the look target, the offset, whether a tap anywhere cancels it, and whether to notify when the pan ends. OnResetCameraPan skips only when the camera is orthographic. Otherwise it always nulls zoomTarget and lookTarget. Windows probably call it on close whether or not they began a look, so a plain open and close still disturbs the camera. I'll add a private looking flag. The look-start method sets it, and OnResetCameraPan clears it. The reset does nothing unless the flag is set, so a reset with no look is a no-op and a second reset after one look is ignored. A flag is a better check than testing lookTarget for null: the reset nulls lookTarget itself, and a look may have its target cleared or changed elsewhere, which I still need to check.

The return path computes targetPos as zoomTarget / maxOrto * minPersp and smooth-damps the camera z toward it. Nothing keeps that value between minPersp and maxPersp. If other code holds z within those limits (probably), SmoothDamp works against that hold and never arrives. I'll clamp targetPos to minPersp..maxPersp, which assumes minPersp is no greater than maxPersp. A test should tap a room, close the inspect window, and check that the window hides. It should also check that a close with no look leaves the camera's z and pan unchanged, and that after a real look the z ends up within the perspective limits.